The traffic providers each lean on a small hand-written JSON reader that we have to maintain ourselves. Every feed parser (this traffic feed, the state-vector feed with its route lookup, and the flight search) is tied to that reader's types and helper calls. I want all the providers to parse their responses through one shared parsing path so the custom reader can go. The aircraft each feed produces must stay exactly the same: same positions, altitudes, speeds, callsigns, tail numbers, routes and skipped entries. This cuts duplicated code and leaves one place to fix JSON handling.

ParseTraffic currently parses the body with JsonReader.Parse, expects a "data" object, and walks its entries. Each entry value is cast to List<object>. Entries with fewer than 16 fields, or with a null f[1] or f[2], are skipped. The rest become an OnlineAircraft. Latitude and longitude come from f[1] and f[2]. Altitude is forced to 0 when f[14] is nonzero, and otherwise clamped at 0 from f[4]. Heading is f[3], speed f[5] (used for both ground and air speed), and vertical speed f[15]. The id is f[0], falling back to the dictionary key. The tail number is f[9] and the callsign is f[13], falling back to tail and then id. The route is f[11] and f[12], and flightnumber is f[16] only when there are more than 16 fields. The Empty helper trims text and turns blank values into null. All conversions go through JsonReader.AsDouble and JsonReader.AsString.

I'm dropping JsonReader in favour of a shared parse entry point and conversion helpers, which every provider can probably reach the same way. The other parsers are moving to them too. The new path hands back JSON arrays as object[], not List<object>. That changes every cast and every count check, not just the call names. If I replace only the calls, the "as List<object>" casts would quietly yield null and every entry would be skipped with no error. So the casts become object[], and Count becomes Length in both the minimum-field guard and the optional flight-number check.

The bounds must stay exactly as they are: fewer than 16 fields is still rejected, and index 16 is read only when Length is greater than 16. Conversions keep their default of 0. The onGround test still compares the converted f[14] against 0, so a JSON true or a numeric 1 should both still count as on the ground, assuming the shared AsDouble converts booleans the way the old one did. That conversion behaviour is worth a look.

A test should feed a small "data" payload with several cases. One entry has 16 fields and another 17, to show flightnumber is set only in the second. One entry is short and one has a null latitude, and both must be dropped. One aircraft is on the ground with a nonzero altitude and should come out at 0. One entry has a whitespace tail and a null callsign, so the callsign should fall back to the id or the key.